Importing a project can back up an incomplete database file. The WAL checkpoint run just before the file swap is treated as successful even when SQLite reports that it was blocked or only partly done. The import should fail instead of continuing with a backup that may be missing committed pages.

Right now the import path calls ExecuteNonQueryAsync with "PRAGMA wal_checkpoint(TRUNCATE);" and never reads what the pragma returns. The comment above it assumes the checkpoint moves every committed page into the main file, so the backup is complete without its sidecars. But SQLite reports the checkpoint result as a row and does not raise an error. The first column is a busy flag, the second is the number of WAL frames, and the third is the number of frames checkpointed. If a reader holds the WAL, the pragma comes back busy or checkpoints only some frames. We then delete the -wal and -shm files and swap, which can lose committed data.

So I'll run the pragma through ExecuteReaderAsync and throw an IOException when there is no row, when column 0 is nonzero, or when columns 1 and 2 differ. I'm not adding a retry loop, because the revision check already expects the caller to retry. A test should hold an open reader on the WAL during import and assert that the IOException is thrown and no files are swapped.